The stadium availability check in StadiumLoaderAssistant stores its two resource counts in variables called num1 and num2. Those names hide which count belongs to the stadium and which to the ambient resources, so the readiness condition is harder to read and review than it should be. Give the two counts descriptive names and leave the behaviour exactly as it is.

This method builds a StadiumLoaderParams and a StadiumAmbientParams from stadiumConf. It asks FootballResourceManager.Instance.ResourceCount for each one and returns true only when both counts are greater than zero. The logic is right, but num1 and num2 carry no meaning. A reader has to look back at the call lines to see that the first is the stadium count and the second the ambient count. I'm renaming them stadiumCount and ambientCount so they match stadiumParams and ambientParams.

This is a rename of two locals only. The calls, the strict greater-than-zero comparisons and the && stay the same, so nothing outside the method changes. I'm keeping the two locals rather than inlining the calls into the return, because named intermediates read clearly and are easy to inspect in a debugger. A test would pin down the truth table: true only when both counts are positive, and false when either one is zero.